Several numbers in the farm reports come out wrong. When a channel query includes line 45 or 57, results from the other lines over that line's cap (35 or 33) vanish too, so a month's 99 for another line disappears. Pen cost shows vaccine spending as medicine and the other way round. The per-kilogram cost of a pen is not the total cost divided by the weight gained. In a pen's cost detail, each supply is spread over the head count at the end of the period, not the count when it was used. All four need correcting.

In the channel query, the blocks for lines 45 and 57 walk the whole of returnChannelsQuerys and keep only rows whose reportResult is at most 35 or 33. The list holds every requested line's results, so the cap hits all of them, not just line 45's or 57's. The intent is plainly that the line itself is capped. The least invasive fix is to keep any row whose reportName differs from item.name and apply the limit only to rows of that line. Filtering earlier, while results are read per line, might be cleaner, but this keeps the existing structure. A test should request an ordinary line together with 57 and check that a value like 99 on the other line survives while 57's 40 is dropped and its 20 kept.

In the pen cost summary, vaccineCost comes from article type 2 and medicineCost from type 3. In the test data amoxicillin, a medicine, lands under PharmicCost, so type 2 is probably medicine and type 3 vaccine. I am swapping the two arguments rather than renumbering types, since other code probably relies on the same codes. That is worth a quick check.

KgCost is computed as PigDayCost divided by IncreaseWeight, which mixes a per-head-day figure with a pen-wide gain. Cost per kilogram gained should be TotalCost over IncreaseWeight, still only when IncreaseWeight is above zero and still rounded to two places. With 330 over 243.40 the test should expect 1.36.

For the detail rows, the head count comes from the last PigStyAmountChange at or before endTime_, so every supply is split over the closing count. Looking it up at t_detail.UseTime instead ties each use to the herd it actually fed. The existing fallback to changeList[0] still covers a use before the first change. The detail tests then move from 11 head to 15 and 10, with the unit costs to match.